The Google quote provider reads each HTTP reply but never disposes the WebResponse, and the reader is left open if reading fails. Over many polling cycles, connections and handles can pile up until requests stall. Each response should be released reliably, even on errors.

Right now the request is built with our cookie container and user agent. A StreamReader is then wrapped directly around req.GetResponse().GetResponseStream(). The body is read with ReadToEnd and the reader is closed by hand. The WebResponse object itself is never held in a variable, so it is never disposed. If ReadToEnd throws, the Close call is skipped entirely. With HttpWebRequest, an undisposed response can keep a connection from the pool busy. Since this code probably runs every polling cycle, that can exhaust connections and make later requests hang.

I'll keep the response in a local and put both it and the reader in nested using blocks. The body goes into response, which is declared before them, so everything after still sees the same string. That way both objects are released on success and on exceptions. A test should drive repeated fetches, including ones that fail partway, and confirm later requests still complete.